The history-data page lists one page too many whenever the row count divides evenly by the page size: 20 rows at 10 per page offers three pages, the last one empty. When the requested page is past the end, the dropdown moves to the last page but the page state does not, so the two disagree. If a query fails, the database connection is also left open. I want the page count to match the data, the current page to follow the clamp, and the connection always closed.

Today `ImageShow` computes `pages` as `Rows.Count / (PageRow * PageCol) + 1`. That is integer division plus one, so it over-counts by one on every exact multiple of the page size. Only the remainder case comes out right. The loop that fills `DDPage` follows this count, so users see an empty trailing page. On a first request with `LNowPage > pages`, the code sets `DDPage.Value` to the last page but leaves `NowPage` at the out-of-range value. Whatever reads `NowPage` later probably pages past the data.

I'll cast the divisor to double and take `Math.Ceiling`, which gives exact page counts. I'll also set `NowPage = (int)pages` inside the clamp so the field and the dropdown agree. One edge case: zero rows now gives zero pages, not one. The dropdown is then empty, and a clamped `NowPage` becomes 0. I still need to check how the rest of the page handles a zero page number. I'll update the comment to describe the rounding-up rule. The sibling `_Super` page has the same `+ 1` count and clamp, and gets the same fix with `Decimal.Ceiling`.

In the load path, `myConnection.Close()` sits inside the try, after `ImageShow` and `ImageSum`. Any `OleDbException` or other exception skips it. I'll move the close into a `finally` rather than copy it into each catch, so it runs on every path. The `_Super` and `_user` pages need the same close-on-all-paths treatment. Tests should check 0, 20 and 25 rows at 10 per page, an out-of-range requested page, and a thrown query exception.